Saving a report schedule whose Id already exists does not update the stored row in place. It removes the old row and inserts a new one. That can disturb anything tied to the existing row, such as dependent records, delete triggers or the row's internal identity. Re-saving a schedule should update that same row and keep the current rule that every column, including created_at, takes the passed-in values.

The save path in SqliteReportScheduleStore uses INSERT OR REPLACE keyed on id. In SQLite, REPLACE resolves a conflict by deleting the existing row and inserting a fresh one. The columns end up with the right values, but the row is really gone and recreated. Cascading foreign keys from other tables, delete triggers and the rowid would all see a delete. I want a true upsert: a plain INSERT with ON CONFLICT(id) DO UPDATE that sets every non-key column from excluded. The only thing that changes is how the row is written. The existing comment says all columns, created_at included, are overwritten. I keep that behaviour and only reword the comment so it no longer names INSERT OR REPLACE. The parameter bindings stay the same.

ON CONFLICT(id) needs id to be the primary key or unique, so I need to confirm that in the table definition. REPLACE also resolved conflicts on any other unique constraint. The upsert only handles id, so if another unique index exists, a clash there would now raise an error. That needs a look. A test should save a schedule, save it again with changed fields and a different created_at, and check three things: there is still exactly one row, every column holds the new values, and any rows that reference the schedule survive the second save.